The generated protobuf serializer methods for the net messages (PMCreateAccountRequest, PMGetNameRequest, PMGetNameResponse and their siblings) are hard to read and review. Their parameters and locals have opaque names such as s2, o7, s159, num, token0_ST and long type-derived parameter names, so it is unclear which message field each line handles. I want these methods to use clear, consistent names that match the message fields, in line with the other serializer files. Nothing about behaviour or the wire format may change, because peers depend on the exact bytes these methods read and write.

Today each Write takes the message as a parameter named after its type, for example NetMessages_PMCreateAccountRequest, and each Read takes one with a trailing _p. Field values pass through locals numbered s2 through s6 or o0 and o7. Every string case in Read reuses s159 for the decoded string, the loop variable is num, and the sub-item token is token0_ST. The logic itself is plain. Each Write rejects subtypes, writes non-null strings with their field headers, wraps ClientInfo between StartSubItem and EndSubItem, and appends extension data last. Each Read lazily creates and notes the instance, merges fields, and always returns a non-null object. The names are the only thing getting in the way.

I'll rename the message parameter to obj in both Write and Read. The other serializer files in the project are also getting obj for the message parameter, so this lines them up. Each field local will take the name of the field it holds: first_name, last_name, pin, dob_month, dob_day, client_info, status and name. The header loop variable becomes field and the sub-item token becomes token. I'm leaving source and dest as they are, since they already say what they are and renaming them would only add noise. I also considered folding the repeated null check and NoteObject in every case into a helper. I'm not doing that here. It would change the structure of code that mirrors the serializer pattern exactly, and this should stay a rename that is easy to verify.

Scoping is the main thing to check. In Read, every case has its own braced block, which is why s159 could be reused across cases. Per-case locals like first_name and client_info therefore won't collide. In Write, the locals other than token and name sit at method scope, but each field name is used only once, and token is declared inside the client_info block. A local called status or name won't clash with the fields, because those are always reached through obj. Write and Read are separate overloads, so the same local names in both are fine.

The comments need a pass too. Any comment that names a parameter or local has to follow the rename, as the note on RepositoryGetDataResponse's Read does when it changes "into a" to "into obj". The comments in this file mostly describe fields by their message names, such as client_info and nameSpecified, so they probably need no edits. I'll still read each one. The same renaming is going into the other serializer partials, and their wording should stay consistent.

I have to keep every field number, wire type, enum wire mapping and branch exactly as it is. That includes the unconditional status header before the switch, the nameSpecified check wrapping the null check, and ThrowEnumException in the default branch, which now receives status. The AppendExtensionData calls change only in their argument name. Whether the type check is written as the Type local compared with typeof also stays as it is.

For tests, the point to pin down is that the encoded bytes are identical before and after for representative messages. Those should include all strings set, some null, empty strings, a nested ClientInfo, field 6 repeated so the merge path runs, unknown fields that must survive a round trip, and a PMGetNameResponse with nameSpecified set but name null. Read should also still return a fresh instance for an empty payload. Existing round-trip tests, if there are any, should pass unchanged. A clean compile confirms that no rename introduced shadowing.